A processor in the 3D view gives no visual sign of which projectors its outputs feed, so the routing can only be checked elsewhere. Each processor should show a line to every projector it drives. The line should follow both objects as they move, should move when an output is pointed at a different projector, and should disappear when the link is removed or all of the processor's links are cleared. This makes the signal routing readable directly in the scene.

Right now this entity only builds and hands back its `_gameObject`. It keeps no record of which projectors its outputs feed, so nothing in the scene can draw that routing. The host tells us when an output's projector changes, and that message carries both the old id and the new one. So I want one entry point that takes that pair, with either side possibly empty. It drops the old line and, if there is a new id, adds a line for it. I key the lines by projector id in a dictionary, which lets me unlink by id and skip a projector that already has a line instead of stacking duplicates.

Each line is a small `LineRenderer` parented to the processor's object. It goes on the `IIAScene` layer so the scene cameras render it, and it uses a thin blue URP unlit material. Parenting means the lines go away with the processor's object. A separate clear method handles the case where every link has to be dropped at once. It iterates over a copy of the keys because unlinking changes the dictionary.

The endpoints have to track motion, so I override `Tick`. It calls the base first, then sets each line's two ends: one on the processor, the other on the projector looked up through `EntityManager`. If the projector isn't found, I collapse the line onto the processor rather than leave a stale end. I also call `Tick` right after creating a line so it never shows at the origin for a frame.

Callers still need a look. Whatever handles output-to-projector changes should call the relink method, and any reset or teardown should call the clear method.

Tests should pin down a few things:
- Relinking with an empty old id adds exactly one line.
- Relinking to a projector that already has a line adds nothing.
- Relinking from old to new leaves only the new line.
- An empty new id only unlinks.
- Clearing empties everything.
- After `Tick`, each line's ends sit on the processor and its projector, or collapse onto the processor when the projector is missing.